The F-gas data-entry controls still refer to categories through the old DRABEBEX naming. They use the "DrabebexCodeWS" gas index, build a DrabebexWsIndex from SharedItems.Instance.DrabebexCategory, and read Data4UC.SelectedDRABEBEXCategory. The shared layer now exposes the category as an IPCC category with an IpccCode, so these controls no longer line up with it. I want this user control and its siblings to use the IPCC names throughout. The gas combo, the Gas2F1Data lookups and the F-gases data form should behave exactly as they do now.

This control touches the category in four places. When it is activated, it fills the gas combo by looping over MngGas with the "DrabebexCodeWS" index, keyed on the shared category code and worksheet. Before loading a gas, it builds a Gas2F1Data from the country, Data4UC.SelectedDRABEBEXCategory and the selected gas. grid_InitializeLayout builds the same Gas2F1Data to decide whether rows may be added or deleted. btnFGasesData_Click passes the selected category into FormGas2FData. All four depend on the DRABEBEX-named members that the shared layer is moving away from.

The fix is a straight rename at each call site. The index name becomes "IpccCodeWS", the key becomes IpccWsIndex built from SharedItems.Instance.IpccCategory.IpccCode plus the worksheet, and the selected category becomes Data4UC.SelectedIPCCCategory. I could keep the old names as aliases in the shared layer, but then two vocabularies would exist side by side. The sibling controls (the 2F2 control, the emission-factor control and the 2.F.4/5/6 control) are being moved over at the same time, so a clean switch is better. The index name is a plain string, and the compiler will not catch a mismatch. I need to confirm that MngGas actually registers an index called "IpccCodeWS". If it does not, the combo probably just comes up empty with no error.

The behaviour must not change. The "NA" handling when IntroYear is missing has to stay, and so does turning off add/delete rows in grid_InitializeLayout. A test should check that, for a given category code and worksheet, the gas combo lists the same gases as before. It should also check that a gas with no F-gas data still shows "NA" and blocks row add/delete.